Fallback text for the print preview caption, page setup labels, dialog OK/Cancel buttons and status bar aggregate elements is fetched through several separate resource accessors (SpreadResources2.ResourceStrings2, SpreadResources.p_ac, SpreadResources.LocalizedResources). All lookups should go through one accessor so localization stays consistent and maintainable.

When the Localizer has no override, the print preview dialog in this file takes its caption fallback from SpreadResources2.ResourceStrings2.GetString("PrintPreviewDialog"). Other places use different holders: p_ac for the "RalraNo.OK"/"RalraNo.Cancel" buttons, LocalizedResources for the status bar sum/min/count strings, and ResourceManager in the page setup form. Having several entry points for the same kind of string is the problem. I am making SpreadResources.ResourceStrings2 the single source and pointing every caller at it, including the page setup form's resourceManager field. I am not keeping SpreadResources2 as a forwarding alias, because that would leave the split in place.

The same string keys have to exist in the ResourceStrings2 table. Otherwise GetString probably returns null and the captions and labels come out blank. Callers in files I haven't edited still need a search for SpreadResources2, p_ac, LocalizedResources and the old ResourceManager. A test should open the preview dialog with no Localizer override and check that the caption is the "PrintPreviewDialog" resource text. It should also check that the status bar element texts and the OK/Cancel labels are non-empty.